The Missing_Screens tests still seed Tran_Sales_Dtl with a Bill_Date value. Sales detail rows no longer carry their own bill date; the date lives on Tran_Sales_Head. The seed data needs to match that so the screen tests run against the current schema.

In the Missing_Screens_Tests seed list, the Tran_Sales_Dtl insert supplies Bill_No, Bill_Date, Bill_Vat_Perc, Bill_Net_Amt and Bill_Vat_Amt, binding @P1 as the date. Across the project, sales-detail queries are moving off Bill_Date. FrmVatReturns and FrmReorder now filter by Bill_No in a subquery on Tran_Sales_Head's Bill_Date. Procedures_Tests and Stock_Tests also stop writing that column on the detail row. If the column is going away, or is simply no longer meant to be written there, this insert would fail or leave the tests out of step. The fix is to drop Bill_Date and the @P1 placeholder from the detail insert only.

The head insert just above it already writes Bill_Date with @P1. That means the GST returns screen can still find the detail row through the head subquery. The number of parameters passed with each statement probably still needs a look, in case the helper expects @P1 to be used. A test should confirm that the seeded sale is still counted by the date-filtered reports.